The Android binder classes name things inconsistently. Cached Java class fields look like types (IAP, Native, GA), the IAP bind flag reads "binded", and some locals shadow class names. Names should follow one clear convention so the wrappers are easier to read and maintain, with no change in behaviour.

In IAP_Binder the cached AndroidJavaClass lives in a static field named IAP. That is the same as the Java class it wraps, and it reads like a type. The first-bind guard is called binded, which is ungrammatical. I am renaming the field to iap_, matching the trailing-underscore style for cached handles, and the flag to bound. getIAP() keeps its name and its lazy creation. The guard keeps its meaning: product ids go through bindAdd only on the first Bind, as the doc comment says.

The same cleanup runs through the sibling wrappers. In Notification_Binder and WebView, Native becomes notification_ and activity_, and the getters are renamed to match. In the GA tracker, locals named GA that shadowed the class are replaced by direct getGA() calls. Every rename except the Setup parameter is private or internal, so callers outside the wrappers are otherwise unaffected. The Notification Setup parameter listener_ becomes listener, which could matter for named-argument callers, so that still needs a check. Nothing new needs testing. A build plus a quick device check that bind, notification and web view still reach the native side is enough.